With live change on in the lyric editor, clicking between rows is treated as an edit. Reloading a row's text into the edit boxes gets written back and recorded as undo steps. Undo then steps through these phantom entries instead of the real edits. Selecting a row should add no undo step, and Undo should revert the actual edits in order.

In ListLyric's SelectedIndexChanged handler, UserChange is raised and then ListTimeLine.SelectedIndex is set. That fires the time list's handler, which lowers UserChange when it ends. By the time TextLyric.Text is reloaded, the flag is already down, so TextLyric_TextChanged treats the reload as a user edit. It writes the text back and probably records an undo step. The time list's handler has the same problem in mirror image: setting ListLyric.SelectedIndex clears the flag before TextTimeLine.Text is assigned. The smallest fix is to raise UserChange again right after the cross-list selection, just before each text assignment. Making the handlers save and restore the flag would ripple into every place that sets it.

The regression test turns on CheckrChange and resets DoCount and UndoTimes. It edits the lyric and then the time of row 0, clicks row 1 and back to row 0, and checks that both edits show. One Undo must revert only the time and keep "uno", which proves the row clicks left nothing on the stack. Further undos, then turning live change off, must bring back the original rows.